The exhibition vendor dialog in module admin can't be used to add or edit a vendor at an exhibition. It waits on the content list control, so the end-to-end exhibition test has to insert exhibition vendors and their category links straight into the database. That skips the code path admins really use. The dialog should save an exhibition vendor from the admin UI, including the vendor, the article, the booth, the description, an uploaded logo and the categories it belongs to. It should then appear in the exhibition vendor list. The test should drive it the way an admin would.

The test currently creates two "Acme n" vendors for the site with SQL, which is fine because vendors are made on other pages. It then fakes the exhibition side with one CTE that inserts exhibition_vendor rows with booth 'B' || vendor_id and links each to the Robots category, using sort_order equal to the id. The comment says why: the exhibition vendor dialog depends on the content list control. That control is now there, so the dialog can be wired up, and the test should post to it instead.

On the service side I need a way to save an exhibition vendor together with its category memberships. A composite ExhibitionVendorInformation holds the vendor and its category links. SaveExhibitionVendorInformation runs in a transaction. It inserts or updates the exhibition_vendor row, deletes links to categories that are no longer checked, and keeps the existing order for the others while appending new ones at the end. I'm avoiding a delete-and-reinsert of every link because that would throw away the sort order that the vendor sort popup maintains. The dialog also needs the exhibition's categories for its checkbox list, and the categories a vendor is already in so it can preselect them. The new type name ExhibitionVendor clashes with the entity in the admin pages, so a few code-behinds need the fully qualified entity name. The fixed URL path should also carry txtFixedUrl.Text when it creates a new FixedUrl, so a typed URL is not dropped.

In the test I add the ExhibitionVendor popup id, 130, next to the neighbouring constants. For each of "1" and "2" I look up the vendor id and get DialogHost with pconid and exid. I then upload acme.gif through fuLogo and click btnSave, filling clVendors$txtContentId, clArticle$txtContentId, txtBoothNumber "B" + n, txtDescription and chklCategories$0 with the category id. This probably relies on Robots being the first category listed.

The existing list assertion then pins the result: both vendors appear on ExhibitionVendorList, with "(acme1)" showing the internal name. Later steps that sort or add specials will use rows the dialog made, so the category links and their order go through the real save path too.